The undo/redo history limit in several client screens is stored in a field called `maxClordaria`. The name is unclear and says nothing about what it holds, which is the maximum number of entries kept in the UNDO and REDO lists. The same oddly named field appears in several view classes. It should carry a clear, self-explanatory name that is the same everywhere, so the undo limit logic is easier to read and maintain.

In this view, `maxClordaria` is set to 10. The constructor passes it as the initial capacity of `UndoList` and `RedoList`. It is also used as an index: when a list's `Count` equals its `Capacity`, the entry at `maxClordaria-1` is removed before a new one is added. The comment beside it calls it the maximum size of the UNDO and REDO lists, so the value is a capacity limit. The name hides that, and I want to rename it to `maxCapacity`. I am only renaming it. I am not reworking how entries are evicted, so the value 10, the `Count == Capacity` checks and the `Remove` calls keep exactly their current meaning.

Other RC views declare the same private field, used the same way in their undo-push helpers. One of them compares `Count >= maxClordaria` directly. I am renaming it there too so every screen uses one name. The field is private in each class, so nothing outside should break. Still, I need a project-wide search for any remaining `maxClordaria` references, including in screens I haven't opened yet, so the build stays clean. Behaviour should not change. A check should confirm that undo and redo still keep at most ten entries and drop an entry once that limit is reached, just as before.